Typing text that isn't a number, such as "1-2", into the numeric up-down edit box and pressing Return, or leaving the box, should not fail. The current value should stay as it is, and on Return the box should show that value again.

Today both the Enter handler and the lost-focus handler only skip empty text. Anything else goes straight into Convert.ToDecimal, so garbage like "1-2" throws a format exception from inside a key or focus event. The empty-string guard was meant to say "no usable input, keep the value". I want to widen that guard to cover any text that doesn't parse. decimal.TryParse does that in one step, and a parsed number still goes through the Value setter, so clamping to the limits and ValueChanging cancellation keep working.

On Enter the box stays open, so after a failed parse I also put Text back into _textBox. The user then sees the real value again, not the bad input. On lost focus the box is hidden anyway, so I just skip the assignment. The test should type "1-2" and press Enter, then check that Content.Text shows "1,234.50" again. It should then type "1-2" again, trigger OnTextBoxLostFocus, and check that Value is still 1234.5.